Test helpers seed branch '02' (Mysuru) into SAM_tBrMst with a bare INSERT that depends on the table's exact column count and order. If that table gains or reorders columns, the seeding breaks and unrelated tests fail. The seeding should keep working regardless of the table's other columns.

OpenedInBranch02 inserts branch '02' with a positional INSERT into SAM_tBrMst that supplies only two values. Whether that works depends on the table having exactly those two columns in that order. Once the branch master has more columns, the database rejects the statement, probably on a column-count mismatch, and every test that goes through this helper fails before it reaches the screen calls. The same statement exists in VehicleInsuranceTests.AgentAndVehiclesAreThoseOfTheBranchOfTheRequest, so that test has to change in the same way.

My fix is to name the target columns, BrID and BrName, so the insert depends only on those two columns and not on the table's full shape. The other option is to pass a value for every column. That would tie the tests to the schema even more closely, so I am not taking it. One thing still needs a check: any other columns must be nullable or have defaults, or the insert will still fail. I should also search for other positional inserts into this table. The existing tests that use branch 02 should pass without any other change.